In the voice tests, the local that records how many FMOD events had already started before a test step is called `n`. It is a one-letter name, and a reader has to work out from context that it is a baseline index into `RuntimeManager.started`, used to look only at events fired after the setup. Please give it a name that says what it holds, so these assertions read clearly. Test behaviour must stay exactly as it is.

Two tests in `VoiceTests` read `RuntimeManager.started.Count` into `int n` a few lines after `GoToLevel("C1L6")`. They then use `Skip(n)` so their assertions see only the events that started since that point. One is the grunt priority test, which expects only the Pain event. The other is the intercom test, whose local `Heard()` filters for Dialogue and Ambience events. The logic is correct. The name just hides what the value is: it is a count taken before the test's own actions, and it serves as an offset. I'll rename it to `startedBefore`, which says both where it comes from and how it is used.

This is a rename only, with no change in behaviour. Each occurrence is scoped to its own test method, so I only need to change the declaration and its uses within each method. That covers the `Skip` call in the first test and the `Heard()` closure in the second. The closure captures the local, so renaming it there is straightforward and keeps the same capture. I won't turn the pattern into a shared helper. It appears only twice and reads fine inline, and a helper would change more than the naming problem calls for. No new tests are needed, because the existing assertions already pin down the behaviour and should pass unchanged.